For MultiHit weapons, the fire result's miss count never gets filled in. The call passes the hit count twice, so misses keep their default and the earlier value written for hits is overwritten. Shot results should report misses, hits and crits correctly for MultiHit weapons.

In the MultiHit branch I call GetHMCMultiHit on the first non-networked target with m_attacksPerShot. I pass out wfr.m_hits for both the first and second out parameters, then out wfr.m_crits. The existing comment admits the problem: both out arguments write to m_hits, so m_misses is never assigned and keeps whatever default it had. The first slot is meant for misses, so this is a typo in the argument list. The fix is to pass wfr.m_misses as the first out argument. Each count then lands in its own field. I'm keeping the call and the target selection as they are. Only the argument binding changes.

The comment needs rewriting too. Per the existing note, GetHMCMultiHit sets hits to 1 and crits to 0, and I expect it zeroes misses as well. A test should check that after a MultiHit fire, m_misses, m_hits and m_crits each hold the values GetHMCMultiHit produces, and that misses no longer depends on its earlier default. It's worth checking whether anything downstream relied on m_misses staying at its default.